Two problems in the achievement script. First, once an achievement is reported successfully, the script can report the same achievement again and again for the rest of the session. Only a restart stops this, so the service gets redundant calls. An achievement that has succeeded should be treated as done straight away, in this session and the next. Second, friend 9's attack value comes out lower than it should. The item bonus scales only the per-boss flat bonus, not the whole attack. It should scale the full value, and it must agree with the figure the end screen computes.

Right now `Start` reads each achievement flag from PlayerPrefs into a matching field, such as `friend_9_level_50_save`, `striking_power_total_save_50000`, `boss_10_save` and `kill_count_save_100`. The report callbacks then write only to PlayerPrefs when `success` is true. The fields never change after `Start`. The checks that decide whether to report are probably run repeatedly and gate on those fields. So a condition that is already met keeps passing, and the same achievement is reported again until the next `Start` reloads the flags. The summary comment on `Start` says this outright.

The fix is to set the in-memory field to 1 next to each `PlayerPrefs.SetInt(..., 1)` inside the success branch. I could instead re-read PlayerPrefs inside every check. That would duplicate the loading logic in `Start` and add a lookup on each pass. Keeping the field as the single thing the checks consult, and updating it when it changes, is more direct. The edit has to reach every callback: the nine friend level-50 achievements, player level 50, the eight striking-power thresholds from 500 up to 50000, boss 10 through 50, and the ten kill-count thresholds from 100 up to 1000000. Each field name must match its own PlayerPrefs key. Pairing `KILL_COUNT_SAVE_500000` with `kill_count_save_50000` would silently leave one achievement repeating. The `Start` comment then needs rewording, because the flags are no longer read-only.

Failure should behave as before. When `success` is false, neither storage nor the field changes, so the achievement stays eligible and is retried on a later check. That is the right outcome. One thing still needs a look: the callback may run some time after the report call. If the check runs again before it returns, a second report could still go out. That is beyond what this edit covers.

The second issue is friend 9's attack. The current expression is damage + damage × boss_count × 0.1 + boss_count × 0.3 × item value. The multiplication binds only to the flat boss term, so the item bonus barely matters. The comment describes it too: damage 100 with 5 bosses gives 100 + 50 + 1.5 × item. The intended value multiplies the whole sum, (100 + 50 + 1.5) × item. That means bracketing the three terms before multiplying by `friend_9_item_value`. The later rounding against `reward_all_damage` stays as it is.

This value feeds the striking-power total, which decides the striking-power achievements. The end screen computes the same friend 9 attack for its own total and leaderboard score, and it is being changed to the same bracketing so both figures match. The other friends' formulas probably need a look for the same precedence slip, but I am only changing friend 9 here.

For tests, pin the friend 9 arithmetic first. Use damage 100, boss_count 5, base item damage 1 and item level 5, which gives an item value of 1.2. The attack should round to 182 before the reward multiplier, where the current code gives 152. With boss_count 0 the result should be damage × item. For achievements, simulate a success callback and check that both the PlayerPrefs key and the field are 1, and that a second pass does not report again. A failed callback should leave both at 0 and allow another report.